The spell scripts, AI9 among them, are cluttered with redundant qualifiers: fully namespaced `UnityEngine.Object.Instantiate<GameObject>` calls, needless `this.` prefixes, and casts around `Instantiate`. They should read as plain, idiomatic Unity C# without any change in behaviour, so they are easier to maintain.

In AI9, `Start` creates the target marker by calling `UnityEngine.Object.Instantiate<GameObject>` on the loaded prefab. `CartBagID` writes through `this.messageBox`, and `Activation` enables the label through `this.selectLabel`. None of these qualifiers are needed. AI9 derives from `RootSpell`, and probably from MonoBehaviour through it, so the inherited `Instantiate` resolves on its own. When it is given a `GameObject` argument, the generic overload infers the type and returns a `GameObject`, which means `.transform` still works. Nothing shadows the fields, so dropping `this.` leaves the same members in use. The sibling spells (AI13, AI14, AI17, AI18) and AI0 get the same cleanup. In those files the removals are outer casts on `Instantiate` results, class-name prefixes on statics and constants, and `base.` and `this.` prefixes.

This is purely stylistic, so I keep it that way. The `as GameObject` on the `Resources.Load` result stays, because that is what picks the generic overload. A null result still behaves the same as before. Nothing new needs testing. The scenes just need to compile and spells like AI9 should still spawn their target marker and show the select label as they do now.